Modal settings and monitor dialogs opened from the main form's buttons are never disposed. Each click on Basic ID, Delay Adjust, Data Transfers, the Thruster buttons or the Motion buttons creates a new form, calls ShowDialog and then drops it. A form closed with ShowDialog is only hidden, so its window handle, controls and any timers or event subscriptions stay alive until finalization. Across a long session that means handles piling up and hidden forms that may keep doing work. Every dialog these buttons open should be released as soon as it closes.

Each click handler in this form builds a dialog, such as SettingsBasicForm, SettingsDelayAlertForm, ParameterTransfersForm, ThrusterWarningForm, ThrusterMonitorForm, ThrusterOutputForm or one of the Motion* forms, and calls ShowDialog(this). The reference is then abandoned. WinForms does not dispose a form that was shown modally when it closes; it only hides it, so that callers can read its results afterwards. The native window, child controls and any components all stay around until the garbage collector and finalizer get to them. For ThrusterMonitorForm this matters more, because it polls the device while visible. The test that exercises it describes it as shown the way its callers show it, with ShowDialog and never disposed. Whether it stops reading once hidden is still worth confirming in the form itself, but the form's resources should still be released promptly.

The fix is to scope each dialog so it is disposed when the handler leaves. I'll use a C# 8 using declaration, "using X settingsForm = new X()". That keeps each handler's shape and still lets later calls like CheckProportionalButtonState run after ShowDialog returns. Those calls read global state, not the disposed dialog, so running them before disposal at the end of the method is fine. A using block would work equally well. One panel file uses one-line expression-bodied handlers, where a block is the natural fit. Here the methods already have bodies, so the declaration form is least noisy.

I looked at the alternative of caching one instance per dialog and reshowing it. That would also stop the leak, but it keeps stale state between openings. It also changes behavior for forms that load values when they become visible, such as ParameterTransfersForm with its OnVisibleAction argument. Creating a new form and disposing it each time keeps today's behavior exactly.

The same pattern exists elsewhere. The panel controls that open MotionYForm, SliderWindow and the other Motion* dialogs need it, and so do the configuration panel's SettingsBasicForm, ThrusterButtonFunction, ThrusterOutputForm, SpecialOptions and ParameterTransfersForm. So do the UserInputModal instances in the thruster map form and NewParameterFileForm in the file handling form. I'll apply the same change in all of them so the codebase is consistent. Any dialog whose result is read after ShowDialog must be read before the scope ends. In these handlers nothing reads the dialog afterward; they only refresh from stored values.

For tests, I want to pin down that opening and closing a dialog through its button leaves the form disposed. ThrusterMonitorForm should also stop issuing its "R 5 52" reads once it is closed and no longer visible. The existing monitor test builds the form directly, so its comment should no longer claim callers never dispose it. It should instead describe the hide-then-dispose sequence callers now follow.